The spool commands file no longer builds against the current shared helpers. The call that turns each spool assembly's id into a Revit element id, used when colouring auto spools, no longer resolves. The two plane projections used to group elements into sets by their distance from a plane don't compile either, and a using alias for FabProSheetSettings is now stale. The file needs to compile again with auto-spool colouring and the distance grouping behaving exactly as before, so the spool commands keep working.

Today the auto-spool colouring builds its list of assembly ids with an extension-style call, `p.AssemblyId.New()`, and hands that list to `Color_Controller_Revit`. The grouping routine sorts points by their distance to their projection on `plane`, and then measures each point against `thisPlane`, which it creates with `CreateByNormalAndOrigin_Safe`. Both projections are written as `plane.ProjectOnto(point)`. These call shapes probably no longer match the helpers the file depends on. Other spool commands are already moving to the static form `ElementIdUtils.New(...)` and to static calls in place of extension calls, such as `ElementUtils.GetElementServiceName(p, Doc)`. So I am following the same route here rather than adding a local extension shim, and the files stay consistent.

For the projections I am reversing the call to `point.ProjectOnto(plane)`. The meaning must not change: the value is still the foot of the perpendicular from the point onto the plane. `DistanceTo` that foot is still the distance from the point to the plane. The comparison `<= max` and the descending sort key read the same values as before. The comment's example must still hold. With max 3 and distances 10, 9 and 6, the first two share a set and 6 starts a new one, because it lies 4 from the plane at 10. I should check that the point-receiving `ProjectOnto` comes from the intended namespace, and that no other overload with a different meaning resolves instead. The `FabProSheetSettings` alias appears to be unused in this file, so I am dropping it. If its target type has moved, keeping the alias would break the build. I still need to confirm nothing else in the file refers to it.

A test should pin the grouping result for that exact example: the same set membership, the same order, and a new plane started at the first point beyond `max`. It should also check that auto-spool colouring passes one element id for each spool assembly, in the same order.